This data-visualization file still imports namespaces it should not need: Utilities, WPFApplicationResources, the DTC tags, Options, PrintRenderers, the CSFileManager retrieval namespaces and Microsoft.Reporting.WinForms. These tie the charting code to the file manager and the WinForms report viewer. It should build without those imports and behave the same.

Today the file opens eight namespaces beyond the WPF, charting and EvdeNia/PrireRia.Utils ones. Among them are CSFileManager.BL.CSFileRetrieval and its CSFile sub-namespace, Microsoft.Reporting.WinForms, and several sibling WPF.PL.WPFMain namespaces. Other work in this area moves customer-service file handling into its own class in DataVisualization. That class builds its grid event args itself and refers to CSFile with only System.IO and the Graphing namespace imported. So this file probably no longer needs the file-manager or report types, and keeping the imports only adds coupling. I intend to drop the directives rather than fully qualify the few names that remain, which keeps the dependency list honest.

The risk is silent loss of a type or extension method that still resolves through one of these namespaces. Utilities and WPFApplicationResources especially need a look. Also, a name like CSFile must resolve to the intended type and not to the one in CSFileManager. The project compiling cleanly is the first check. A test should then confirm that dropping a CS file on the chart area still opens it as a grid.